The linkage run in LinkageRunner writes its report sections through a helper whose class name, LevelNames, suggests it only deals with level labels. That misleads anyone reading or maintaining the run loop. Section writing should be called through a class whose name says it loads and writes model data. The report output, section order and early exits must stay exactly as they are today.

Right now LinkageRunner calls LevelNames.WriteSection in four places. It writes section -3 before ReportPrinter.ResetDocument. Inside the Do loop it writes each numbered Iter section. It writes section -5 when SpecModel.MessageFlag = 1 And Iter >= 5. It writes section -6 when Sect(0).Likelihood equals -1.0E+20 And Iter >= 4. The LevelNames name does not describe this job. The same pass is already tidying other names: the PassForm code is moving to uniform member names such as Title, Destination, Depth and Links in place of Name, Description, ProcList, Location, NumberNodes and Child/Items. So I am moving the section writer to ModelDataLoader and pointing every call here at it.

The arguments stay the same: Resp or Iter, SpecModel, Graph, GraphRulers, Labels and Panel. Only the qualifying class changes, so behaviour should not change. I still need to check that ModelDataLoader.WriteSection exists with a matching signature. I also need to find any other callers of LevelNames.WriteSection across the project, so that none are left pointing at the old name. A test should show that a full run gives the same report as before, including the -5 and -6 early exits.